The project doesn't compile cleanly. The scene-loading UI code calls `Utils.LoadScene`, but more than one `Utils` type is visible there, so the reference is ambiguous. The file also keeps unused imports. The scene-name logic still points at the `FirstBlood` objective, which no longer matches the objective the project now uses for the "_FFA" scene, `Endless`. Loading a match should build again and pick the right objective scene.

Right now this loader brings in the location scene, then an objective scene, then "Gameplay". For the objective scene it adds "_FFA" when the objective is `MatchObjective.FirstBlood`, and otherwise appends "_" plus the enum name. The bare `Utils.LoadScene` calls break because several namespaces in scope probably define a `Utils`. A using alias that maps `Utils` to `FullMetalMonsters.Core.Utils` settles it without touching each call site, and that is the same fix going into the other UI, AI and Meta files. I'm dropping the `Effects` and `Gameplay.Cards` imports, which I believe are unused here. That also narrows what could clash. Still, I'll check that nothing in the file depends on them.

The objective check should test `MatchObjective.Endless` instead, and the comment should say so. I still need to confirm that `FirstBlood` is really gone from the enum or renamed, and that the Endless maps have "<location>_FFA" scenes. The other objectives keep the "<location>_<objective>" form. A test should pin down the scene name each objective produces, mainly that Endless gives "_FFA" and one other objective gives "Arena_" plus its name.